Two cases with secure mail are not covered and may be broken. First, when a secure message's body holds an element such as a div with a class and id that no style rule in the body matches, a reply should keep that element exactly as it was, beside the rest of the original text. Second, a sender who opens his own secure mail in Sent Items should be able to copy and print it. Copy and print restrictions are meant for recipients only, not for the author.

The reading-pane tests already check that a reply keeps the original and is delivered to Alice, and that a forward carries the original attachments. Neither covers a body whose markup goes beyond plain paragraphs. Some part of the reply path probably rewrites or drops elements whose class has no matching style rule, treating them as something to strip. I want a test built like the existing reply test: Bob is connected, a secure mail goes to him with a paragraph and a div carrying class "note" and id "n1", the reply is made through btnReply_Click, and both fragments must appear word for word in reply.HTMLBody. The attributes matter, so I assert on the whole div, not just its text. The reply must still reach Alice.

The second case is about who the viewer thinks the reader is. The viewer probably applies the message's copy and print restriction to anyone who opens it, including the sender reading it from Sent Items. That is wrong, because the restriction exists to limit recipients. The test takes the sent copy from Alice's olFolderSentMail through HostSession.FindAccount and opens it in the reading pane. It pumps until the mailViewer's bodyHtmlText equals Body, so the check runs only after the body has loaded and not against a half-initialised viewer. Then it asserts that AllowCopyAndPrint is true.

The fix should decide sender versus recipient where the viewer is set up, not by checking which folder the message is in. Whatever changes in the viewer, the existing recipient tests must still pass, so recipients keep their restrictions.